Rolling back the AddEntityTasksTable migration fails on MySQL. Down drops the indexes on entity_tasks while the foreign keys on the same columns still rely on them, and MySQL refuses. Down should remove every object Up created and then drop the table cleanly, so the migration can be reverted.

Right now Down drops idx_entity_tasks_task_id and idx_entity_tasks_entity_id first. Only after that does it drop fk_entity_tasks_task_id and fk_entity_tasks_acm_module_id, and then the table. The doc comment says this order is what MySQL needs, but that is backwards. MySQL will not drop an index while a foreign key still depends on it, so the first Delete.Index call fails and the rollback never reaches the table. The fix is to drop both foreign keys before the two indexes, keep Delete.Table last, and rewrite the summary so it states the real rule. I am keeping the explicit index drops instead of leaving them to the table drop. That keeps this migration consistent with the sibling migrations I'm reordering the same way, such as health_type_sites and user_question_response_answers.

A test should run Up and then Down against MySQL and check that entity_tasks no longer exists and that no error is raised. I should also look at whether other migrations still drop indexes ahead of their foreign keys.